When the breathing engine refuses a request, the SVClient calls still look like they worked. This covers adding a user who already exists, renaming onto a taken name, renaming or removing an unknown user, and setting a breath time that is out of range. Each of these refusals should fail the call, leave the engine's state as it was, and report the reason. Otherwise callers and the UI drift out of sync with the engine.

SVClient wraps the engine with calls such as SVAddUser, RenameUser, SVRemoveUser and SVSetBreathTime. The user calls return bool, so they have a way to report failure. I still need to check how each wrapper handles an engine refusal today. I suspect they return true or update local state without looking at the engine's answer. SVSetBreathTime probably also needs to check the engine's result, so that a refused value never reaches BreathPacerBreathTime. The engine's own error message should also be surfaced, rather than swallowed or replaced with a generic failure.

To pin this down, the test drives everything through PlayerRun with a small MonoBehaviour registered as the MainMenu scene. It waits until Update runs, which is after the client is connected, and then does the calls once. It adds Ann and Bob. It then expects false from adding Ann again, from renaming Ann to Bob, from renaming Nobody, and from removing Nobody. It sets the breath time to 7, then to 50, and expects BreathPacerBreathTime to remain 7. It also expects PlayerRun.Errors to contain "out of range", so the engine's message is passed through to the error log.